InventoryEntry fills its modifiers array with hard-coded slot numbers (health 0, stamina 1, speed 2). Inventory reads that array using PowerupModIndex values, so the two only agree by convention. Entries should be laid out by the same index definition readers use, so reordering or adding a modifier kind cannot silently misread values.

Right now InventoryEntry.Start allocates a float array of length 3 and writes healthMod, staminaMod and speedMod into literal slots 0, 1 and 2. Inventory sums _powerUp.Modifiers[(int)_type], where _type is a PowerupModIndex value. Its comment even warns that the enum values must match the order Start fills. Nothing enforces that coupling. If someone reorders the enum or adds a member, the sums quietly pick up the wrong stat, or go out of range.

I'll make PowerupModIndex the single source of truth. The array length comes from PowerupModIndex.NumModifiers, and each slot is written through HealthIdx, SpeedIdx and StaminaIdx. I still need to check that the enum has those members and that NumModifiers is its last value. I'll also cut the Inventory comment down to say the array is indexed by PowerupModIndex. The caveat that Modifiers is null until Start runs still holds. A test should build an entry with three distinct mod values and check that each value comes back at its enum index.